After printing a traite (bill of exchange), the company record held in the shared database context keeps the printing values. Its description holds the amount in words, its activité holds the formatted amount, and its address may hold the secondary address. Later screens and reports then show wrong company details. Printing must leave the company record as it was.

Right now, while preparing the traite report, the method takes mydbinit.mysociete and writes into it. It puts the amount-in-words string montantlettre into description and the "#"-wrapped formatted net amount into activite. It also replaces adresse with adresse2 when adresse2 is not empty. These writes go straight onto the shared company object, which is probably a cached instance reused across the app. Nothing ever puts the old values back, so after one print every later use of mysociete sees the amounts and the swapped address.

I don't want to rework the report so it stops using these fields as carriers. I'll save the three original values before changing them and restore them in a finally block that wraps the agency lookup and the ShowReport call. That way an exception inside the report, which the outer catch shows in a MessageBox, still leaves the object intact. This assumes ShowReport reads the values while it runs and does not keep them for later, which still needs a look. A test should print a traite, including one where adresse2 is set, and then check that description, activite and adresse are unchanged, also when an exception is thrown.